Killed ground robots keep walking. After a robot's health hits zero and it breaks apart, its body still slides toward its last navigation target until it is cleaned up. A dead robot should stay where it died, and a test should guard this.

Right now EnemyController.Update calls NavAgent.SetDestination(destination) before the Alive check, so even after death the agent keeps getting its destination every frame. The death path turns GroundBotAnimator off but leaves the NavAgent on. A dead bot keeps a live agent and a fresh target, so it keeps moving. I'll move the SetDestination call below the early return for !Alive. I'll also disable NavAgent in the death routine next to the animator. If I only moved the call, the agent would probably still finish its current path, so both changes are needed.

In the existing test, which kills the robots and then waits about 5.1 seconds before checking that everything is gone, I'll split the wait. I'll record Robot1's position right after the kill, wait 1 second, and assert the position hasn't changed. Then I'll wait the remaining 4.1 seconds and keep the existing check that the robots and parts are removed.